The shooting helper in our run tests still aims from the gun's muzzle, but the tests now expect each bullet to start at the shooter's hand, so the aim is off. Its taps also land right on the target, and a coin lying behind a zombie can catch the tap instead of a shot firing. Tests should hit what they aim at.

Right now `ShootAt` takes the muzzle position from `PlayerInputmanager.instance.gun`. It works out the flight time as the muzzle-to-point distance over 32 and leads a moving target by that time plus two frames. It then taps at the led point, raised by 4.9·t² for the drop and shifted by the hand-minus-muzzle offset. The shooting tests now expect the bullet to appear at `hand.position`, and the scenery tests expect it to lie on the hand-to-tap line. That makes the muzzle the wrong origin twice: once for the flight time and once for the offset. I will measure from the hand instead and fold the drop into the aimed point.

The coin problem I handle by not tapping the aimed point itself. I step one unit back from it toward the hand, along the line in the x–y plane. The hand-to-tap direction stays the same, so the bullet's path does not change. If the aimed point sat exactly on the hand, the normalized zero vector would probably leave the tap on the hand; targets are never that close. Tests should pin down that the bullet starts at the hand, moves along the aim line, and that a zombie with a coin behind it still gets shot.